The helper in the dimensions code that drops null dimension models before adding the rest to a binding list is called `ab`. The name tells a reader nothing, so anyone looking at the size-command handling has to open the helper to learn what those calls do. I want it to have a name that says what it does, and I want every call site to read clearly. Behaviour must stay exactly the same.

The internal static method `ab(BindingList<DimensionModel> target, DimensionModel dm)` adds `dm` to `target` only when it is not null. Its doc comment already says this ("Adds a model to the target binding list if not null"), but the short name hides it at the call sites. Those call sites are in the size-command branch. For `ASME_SIZE_COMMAND` it adds the `UPPER_SIZE` model at index 1 and the `LOWER_SIZE` model at index 2. For `ISO_SIZE_COMMAND` it adds `DIM_DEVIATION` at index 1 when mode is 3, or upper and lower size when mode is 1 or 2. I plan to rename the method to `AddIfNotNull`. I considered inlining the null check at each call, but the helper keeps the pattern in one place and a clear name is enough. This fits the wider cleanup of unclear local names going on in the neighbouring dimension classes.

The body, signature and `internal static` visibility stay the same, so null models are still dropped silently. Because the method is internal, other files in the same assembly may also call `ab`. I still need to search the project for those and rename them too, or the build breaks. No new tests are needed beyond existing coverage. A small test could pin down that a null model leaves the list unchanged and a non-null one is appended.